In LeadsWindowVM, the field that backs the Leads property is named `ld`. That name is cryptic and does not follow the underscore-prefixed naming the class uses for its other private fields, such as `_leadsMain`. Rename the field so it reads consistently with its neighbours, without changing how Leads behaves.

Today `Leads` reads from and writes to a private field called `ld`. The getter returns a fresh `LeadsModel` whenever the field is null, and does not store it. The setter returns early if the value is unchanged; otherwise it assigns the field and raises `OnPropertyChanged(nameof(Leads))`. Nothing is wrong with that logic. The issue is only the name, which stands out next to `_leadsMain`, `_genderIndex` and `_productList`. I'll rename it to `_leads`, which mirrors the property and matches the prefix convention. The sibling view model in the same namespace has the same `ld` field, so I'll rename it there as well to keep the two aligned.

The field is private, so no outside code or bindings depend on its name. Any other reference inside this class still needs a check so the build stays clean. The getter's behaviour stays exactly as it is, including the unstored new model returned on each null read. The setter's equality guard and change notification also stay as they are. A test should pin that setting a new value raises one notification for `Leads` and that setting the same value again raises none.